The child-collection loaders on the bank account signatory model, BankPaymentAuthorisationAuthorisingSignatorys and BankTransApprovalBankAccountSignatoryFKs, hand the data layer only a bare condition such as "tbBankPaymentAuthorisation.AuthorisingSignatory = <id>", with no SELECT, FROM or even WHERE. Other models pass "WHERE ..." fragments, so the conventions are mixed. Each loader should hand over a complete query against its own table, so a signatory's payment authorisations and transaction approvals load correctly and consistently with the other models.

Right now both loaders build a string that starts straight at the column test. One is "tbBankPaymentAuthorisation.AuthorisingSignatory = " plus EntryID. The other is "tbBankTransApproval.BankAccountSignatoryFK = " plus EntryID. Each then adds " and (sqlFilter)" when a filter is given. Across the models the argument passed to the DTO *_X methods varies. Some send a bare predicate like this one, some send "WHERE ..." or "where ...", and some send a leading space. The data layer probably has to guess how to wrap the fragment, and a bare predicate with no WHERE cannot work if the callee now runs the string as given. I am moving every caller to one form: a full "SELECT * FROM <table> WHERE <predicate>". DTO.BankPaymentAuthorisation_X and DTO.BankTransApproval_X probably need to run that text unchanged; I still need to check that.

I am keeping the table-qualified column names. They stay valid because the FROM clause names that same table. The filter handling also stays the same: nothing is added when sqlFilter is empty, and otherwise it is appended as " and (...)" so its precedence holds. The table names come from the prefixes already on the columns, tbBankPaymentAuthorisation and tbBankTransApproval. Any other callers of these DTO methods that still pass fragments have to move to the same form, so I need to search for them. A test should check the exact query string reaching each DTO method, both with and without a filter. It should also confirm that a signatory's rows come back once the DTO runs full statements.